Editing a daily price list's validity period lets it overlap another list. When the new period fully encloses another list's period, neither the start nor the end falls inside that list, so the update is accepted and two lists become valid for the same dates. The update should reject any period that overlaps another list, with the existing "end conflicts with version X" error. Also, updating a list that does not exist currently fails with an error instead of a clear message. It should return the standard not-found message for a daily price list ("لیست قیمت روزانه یافت نشد").

UpdateCRMDailyPriceCommandHandler checks each endpoint on its own. One query looks for another list whose inclusive range, built by joining date and time strings and comparing with CompareTo, holds the new start. A second query looks for one whose range holds the new end, requiring x's start to be at or before the new end and the new end to be at or before x's end. A list lying strictly inside the new period passes both checks, so containment is never caught. After the checks, the handler loads the entity with AsNoTracking and sets entity.Version without a null check. An unknown PkfCRMDailyPrice therefore fails on that dereference instead of returning a Response.

I could add a third query for containment, but that adds a second round trip and another message. Instead I'll turn the end query into the standard interval-overlap test. The other list must start at or before the new end and end at or after the new start. That covers the end falling inside the other list and the other list falling inside the new period. Both bounds stay inclusive, so touching at a single instant still conflicts, as the start check already does. Since the start check runs first, only the remaining overlaps reach this query, and they get the "پایان" message. The string comparison is still only correct if dates and times are stored zero-padded. I'm not changing that here. I'll update the doc comment and the inline comment to match.

For a missing list I'll return Resources.Messages.Errors.NotFoundObject formatted with "لیست قیمت روزانه" right after the lookup. Because the lookup comes after the date checks, a nonexistent id only gets this message if its period clears them. Tests should cover a period spanning the previous year's whole list, expecting the end-conflict message naming that version. They should also cover a nonexistent id with a far-off period, expecting the not-found text.